Every end-to-end UI test repeats the same setup and teardown by hand: it creates a server log, starts a game server and brings the client to the city, runs its steps inside a try, and stops everything in a finally. Some suites do this through their own start, boot and reset calls. The repetition is noisy and easy to get subtly wrong. Every test should get the server and log and be cleaned up in one consistent way.

Right now each test in NetworkJobTests, and in the dialog, friend, mail and stamina suites, does the same thing. It makes a `ServerLog` as a `StringWriter`, calls `ToCity(log)` to get a `GameServer`, runs its body in a try, and calls `Stop(server)` in the finally. The shop and special-shop suites spell it out another way: `StartServer(log)`, then `BootToCity(server)`, and a finally that calls `EngineHost.Reset()` and `server.Stop()`. That is two forms of one lifecycle. If one test's teardown drifts from the others, later tests start from a dirty engine. I want one shared helper, `Run`, that takes a lambda given the server and the log. It should build both, boot to the city, run the body, and always tear down, so the test bodies keep only their steps and asserts.

A lambda keeps the call site light, and the bodies already use `log` and sometimes `server` as locals. I prefer it to xUnit fixtures, because a fixture would share state across tests, while each of these tests needs a fresh server. Teardown has to run even when an assert throws, so the helper needs its own try/finally. The shop tests lose their explicit `BootToCity`, so `Run` must boot to the city itself. The existing tests, unchanged otherwise, are what check that this holds.